In battle the player can still move or place cards, or pass, while a tutorial page is open over the board, as long as the game is in the player action phase. The battle steps that wait for that page to close keep input blocked, so a move started under the page can never finish and the turn stalls. Player actions should only be taken once no tutorial page is showing.

Right now ProcessMoveCard, which handles hand targets 25 to 28, and the board placement handler, which handles targets 0 to 24, each gate only on Global.g_GameState being PlayerActionPhase, besides their slot checks. A tutorial page can open during that phase. Global.g_TutorialID stays something other than TutorialIndex.Max until the page is dismissed, and the code that waits for the page keeps input blocked. So a card dropped or placed under the page starts a step that can't complete. I'll put the whole condition into one public check on MainGameController, IsPlayerInputOpen, which needs the action phase and g_TutorialID equal to TutorialIndex.Max. Both handlers use it in place of their phase test, and their range and empty-slot checks stay as they are.

The player's pass runs through BattleManager.PassAction, so it has to stop early on the same check when IsPlayer is true. The enemy pass must not be affected. Making the check public is what lets BattleManager use it, and keeping it in one place stops the three call sites from drifting apart. Because the page's close button has to take the tap, the tutorial-show transition should also unblock input. A battle test should reach the player action phase and then confirm that moves, placements and a pass all take effect normally once no tutorial is up.